Sequence-number handling in the messaging retry code misbehaves under concurrency: two threads can pass the availability check together and one then dequeues from an empty pool. Separately, a message sent with the last free sequence number is never recorded for retry. Both should work reliably.

The method that hands out sequence numbers reads m_AvailableSequenceNumbers.Count and m_Enabled before taking m_SyncronizationLock. Two callers can both see one remaining number, and the second Dequeue then fails on an empty queue. I am moving the whole check-and-dequeue inside the lock so the test and the removal happen as one step. The fallback of -1, meaning disabled or no free number, stays as it is. Taking the lock on every call, even when the pool is empty, is cheap.

The method that records a transmitted message also requires Count > 0. That condition is wrong: a caller that has just taken the final number empties the pool, so its message is silently never added to m_TransmittedMessages. The only condition that matters there is m_Enabled. Tests should drain the pool from several threads and expect exactly one -1 per missing number and no exception. They should also confirm that a message using the last number is still tracked. Callers elsewhere probably still need a look in case they relied on the old behaviour.